The final boss is mis-tuned by the abilities a player has destroyed. Destroying "range" abilities has no effect, because the boss's range stays at zero. A player who mostly destroyed "attackPower" abilities also never gets the matching special attack unless another kind ties with it. The boss's range should scale from its starting stats like the other stats do. The attackPower special attack should unlock when that kind leads or ties, the same as the other four kinds.

Right now BossController copies maxHealth, speed, attackSpeed, damage and armour from _startStats into finalStats. It never copies range, so finalStats.range keeps its default of 0, and the step that adds finalStats.range * _skillsScalings.range * x4 multiplies zero. The max tracking has a gap of its own. It updates max for x1 through x4 but not for x5, the attackPower count. So max reflects only the first four kinds, and the later selection can only pick attackPower when its count equals that max. That is why its special attack is reached only on a tie.

The fix is to copy range from _startStats next to the other fields and to fold x5 into max the same way the other counts are. I'll also update the comments so they describe five kinds. The tie rule, where the first match in the selection order wins, stays as it is. The ordering decides ties and leaves counts alone, so it is not part of this problem.

A test should wake the boss with only "attackPower" destroyed and assert that the AttackPower_C attack is allowed. A check that finalStats.range is nonzero would probably be worth adding too.